The row model for a job in the older job list carries state that nothing uses. It parses the job's "history"/"msg" update into a status message no view shows, and it guards every registration with its RunningWorkflowModel against a null workflow, though a row is expected to always belong to one. Strip this dead state and defensive branching so the model only reflects what the list actually shows and reads plainly.

Today JobDataModel subscribes to its JobStatusProvider and, on each update, reads "priority", "scheduling-state", "input-file", "progress" and also "history", from which it pulls "msg" into statusMessage and raises a change for StatusMessage. Nothing binds to or reads StatusMessage as far as I know, though the views and callers still need a look to confirm. OnActivated and OnDeactivated also wrap RegisterChild and UnregisterChild in null checks on workflow. The constructor takes the workflow as a parameter, and I expect every caller passes a real RunningWorkflowModel, so the branch only hides a broken setup. This matches the other cleanups in the data model: ProgressColor and IsExpanded go, and the null checks on submission and taskState.Workflow go too.

I drop the statusMessage field, the StatusMessage property and the "history" branch. I also update the class summary so it no longer lists "history"/"msg". I call workflow.RegisterChild and UnregisterChild directly rather than keeping the guard or adding an argument check. A null workflow now fails at activation with a null reference, which points at the bad caller. Before removing the property I still need to search for any binding on "StatusMessage", since a XAML binding would fail silently. Tests should check that activation registers the row with its workflow and that deactivation unregisters it. They should also check that an update with "history" no longer raises a property change, while "input-file" and "progress" updates still do.